The counter property sheet still decides its behaviour by the old counter type names. The rest of the property-sheet code now names block types by their short mnemonics, such as CUD for the up/down counter. The counter sheet should use the same naming, so that counters keep their parameter offset and row-edit handling.

Today the sheet adds 2 to parameterIndexOffset only when the block type is FBType.USCTR, and 4 for every other counter. That offset is what makes input 0 of such a counter use DeviceAddress_2. When a row value changes, the UDCTR and USCTR cases write the value into the operand structure and set the TagName_ and DeviceAddress_ entries for that row. The FBType naming is moving to block mnemonics across the property sheets: the factory picks UpDownCounterPropertySheet for FBType.CUD, and sockets, logging, timers and script now use SOCKET, DLOG, DTrace, WEEKTIMER and SCRPT. So this sheet has to follow the same scheme. I map USCTR to CNT and UDCTR to CUD, and I keep each branch's logic as it is.

The offset comment still says USCTR. It describes the block rather than the enum member, so I probably leave it alone. The FBType enum and any other users of the old counter names still need a look. A test should check three things: a CNT block's input 0 uses DeviceAddress_2, other counters start at offset 4, and editing a row on a CNT or CUD block updates the operand struct and both map entries.